If a command's task throws, for example when the network is down, the command stays disabled for good, and so does every other command in the same domain. A failed run should leave the command executable again, so users can retry.

Today the execute paths call AddExecutingCommandOnDomain before running the action or awaiting the task, and call RemoveExecutingCommandOnDomain only afterward. When the task faults or the action throws, the removal never runs. The domain stays marked busy, CanExecute returns false from then on, and every command sharing that domain is silently skipped. I am wrapping each invocation in try/finally so the domain is always released. I am not catching and swallowing the exception, because the caller should still see the failure. Only the busy marker needs cleanup. This applies to all four variants: task and action, each with and without a parameter, since they share the same flaw.

The test should set up a command whose task faults with an HttpRequestException. It should check that CanExecute is true afterward and that a second Execute actually runs the delegate again, so the execution count reaches two.